Opening a message attachment in the in-tray does not work end to end. The attachment download code expects the file system layer to provide an attachment cache location and to copy a downloaded file into Downloads and open it, but that layer offers neither. Cached attachments also need clearing out over time, and users need a file picker for choosing attachments to send.

The file system repository interface now covers only general work such as saving files to the desktop, deleting files and cleaning the image cache. The attachment download code already relies on more than that. It builds a cached path under `_fileSystemRepository.AttachmentCacheFolder` from the request id and the extension of `AttachmentName`. It also calls `RunFileActionAsync(filePath, AttachmentName, true)` to copy the file to Downloads and show it. Neither member exists on the interface, so that path cannot work. I am adding the cache folder property, a method to create it, a method that also prunes old entries, a method to save a cached attachment by request, the async file action, and `GetFile` for picking files to attach, returning null on cancel. Because `SaveCachedAttachmentAt` takes `GetMessageAttachmentRequest`, the interface needs the InTray view models namespace.

The implementation puts the cache under the work folder and removes files whose last write is older than an hour. Every implementer has to follow, including the test fake, which can simply throw `NotSupportedException`. A test should check that pruning deletes only stale files and creates the folder when it is missing.